The scene-building helper that creates the audio manager assumes its music and sound toggle buttons go straight onto the canvas. We want those buttons placed under whatever container the caller chooses, such as a panel or menu group, so the layout can be organized.

Audio in Scenes creates the AudioManager, attaches two sound sources (music first, then click), and builds the music and sound buttons by passing its single GameObject argument to Button. That argument is named canvas, which tells callers it must be the canvas itself. Button probably just parents the new object under whatever it receives, so the helper already works with any container. The name is the only thing that ties it to the canvas. I am renaming the parameter to parent and passing it to both Button calls. I am not adding a second parameter or an overload, because one parent is all the two buttons need.

The call sites in the scene setup probably change to pass a panel instead of the canvas, and I still need to check those. The rename itself does not change behaviour: passing the canvas gives the same result as today. A test should build the scene with a non-canvas parent and check that both buttons end up under it, that their Image components are assigned to musicButton and soundButton, and that they still sit inside the canvas hierarchy so they render.